The payment administration code still uses the old transfer-type, boleto-segment and bank payment-form values. Those enums are being reworked across the payments domain to match the bank's own form names. Until every use is updated, the domain does not line up with the enums. The misspelled "credit in account" transfer type is the clearest case. The savings-account override also checks a payment form that no longer fits the new set. This file needs to follow the reworked values so it agrees with the rest of the payments domain. Same-bank TED/DOC credits, standalone payment orders and savings-account transfers must behave as they do now.

Right now, when the default transfer type is TED or DOC and the paying bank matches the contract's bank code, this class sets the forecast's transfer type to CreditoEmContra. That misspelled member is what the enum is losing. The same spelling appears in the order-of-payment list of transfer types and in the fallback branch of the other administration class. So the fix here is just to point at CreditoEmConta. The meaning stays the same, a credit in account, so the meio remains Transferencia and the supplier account type still comes from the partner's default account.

The payment order built with OrdemDePagamentoADisposicao sets its slip segment to TipoSegmentoDeBoletoEnum.Nenhum. With the reworked enum, the "no segment" value is probably NaoDefinido, so I use that. I still need to check that its integer value matches what Nenhum stored. SegmentoDoBoleto is persisted as an int, and PagamentoDaOrdemDePagamento now types it as an int too. If the number shifted, existing rows would read back as a different segment.

The delicate part is the savings-account override. The comment says a savings account paid by transfer, while the form is still checking account, is switched to CreditoEmContaPoupança. Today that condition tests TiposDeFormaDePagamentoBancoEnum.ContaCorrente. In the renamed set, the form that stands for a checking-account credit is probably CreditoEmContaCorrenteSalario, so the condition compares against that instead. The other administration class follows the same pattern. It replaces its owner-based names (BoletoOutroTitular, PixMesmaTitularidade, DocOutraTitularidade) with bank-based ones. I don't add a fallback that accepts both old and new values, because the old member is meant to disappear. The other branch, taking the lowest-keyed form linked to meio, segment and transfer type, stays as it is. I still need to confirm that the form records linked in the database use the same codes as the new enum values. If they don't, the override would never fire.

Other places that use these enums need the same treatment. That means the transfer-in-batch builder, which no longer uses MesmaConta/OutroBanco, and anything that switches on the old names. A test should pin down a few cases. A same-bank TED or DOC default should produce CreditoEmConta with meio Transferencia. A different-bank TED or DOC should not produce it. The standalone payment order should carry the integer of NaoDefinido. A savings-account transfer whose form is the checking-account credit should come out as savings credit. A non-savings account, or a meio other than transfer, should take the lowest-keyed form linked to its meio, segment and transfer type.